When OK is clicked in the edit dialog and saving the data fails, the dialog still closes with an OK result. The user's changes are silently lost, and callers treat the edit as a success. When the save does not succeed, the dialog should stay open so the user can fix the problem or retry.

Right now btnOK_Click runs three steps in order. It runs content validation first. It runs the extra custom validation only if there are changes and enableExtraValidationOnEdit is set. Then it calls saveData. Each validation step returns early when it fails, but the result of saveData is thrown away. So DialogResult.OK gets set even when the commit returns false. The summary comment even says so. saveData already returns a bool, which suggests the failure is meant to be checked. The fix that fits the existing pattern is to treat a false save the same way as a failed validation: return before DialogResult is set.

I'm leaving the other logic alone. When there are no changes, the validations and save are still skipped and the dialog closes with OK. I'll update the summary comment to describe the new behaviour. The failure message, if there is one, probably comes from inside saveData, so I should check that it tells the user what happened. A test should pin down both cases: a failing save leaves DialogResult unset, and a successful one sets it to OK.